Under Mono, a node row's picture box that starts out hidden never appears later when it is made visible, so the row shows no image where it should. Those pictures need to appear once shown on Mono, with Windows behaviour left unchanged.

The row's setup code fills in the description, picks the version image (canversion when version is 0, classicversion otherwise), and then loops over every child control. For each PictureBox it reads Handle, which forces the native window to be created early instead of when the row is first shown. Under Mono this early creation breaks any PictureBox that is hidden at that moment. Its window is made before the row has a parent, and once the control is set visible it never paints.

The smallest fix is to keep the early handle creation but skip hidden controls, which means also checking control.Visible. A hidden picture box then gets its handle the normal way, when it is shown after the row is parented. Visible ones keep the current early behaviour, so nothing changes for them. Removing the loop entirely might also fix it, but I'd lose the eager creation for visible boxes, which is probably there for a reason.

A test should build a row whose picture box starts hidden, add the row to a form, make the box visible, and check that it is shown and painted.